The private helper that saves PWA notifications for the app to fetch is named BuildTaskDetailsResponse. It builds no response, which misleads anyone reading the notification flow. The local list passed to it is also misspelled. Both names should say what they hold or do, with no change in behaviour.

The helper takes the resolved recipients, the NotificationContextDto, a TaskType, the module id and the org id. Its doc comment says it stores one module notification about the record, plus a copy for each recipient that has a user. It returns void and produces no task details, so the current name hides a side effect at the call site. I'll rename it to StorePwaNotifications, which matches the doc comment. At the caller I'll also fix formattedrecipiets to formattedRecipients. The method is private but is called from another file, so the class is probably partial. I need to find every call site and update it, or the build breaks.

This is purely a naming change. The filter on UserId, the appended RoleId 105 entries and the pwaSent count all keep their current logic. The comments say an entry can appear twice and that the count includes filtered recipients. Those points deserve their own look, not a silent fix buried in a rename. Tests should still show that a copy is stored once per distinct user id, and that recipients without a user get no copy.